The SFC parser and the SFC control code refer to the four kinds of sequence-control bar by several different, inconsistent names. Depending on the file, a divergent selection bar is "Or_asymmetric", "OrDivergence", "OrDiverging" or something unrelated such as "Linearsequence". This makes the code hard to read, because the same bar looks like a different concept in each place. It also keeps the code from agreeing on one set of qualifier values. I want every place to use one consistent vocabulary that follows standard SFC terms, so that each of the four bar kinds has a single unambiguous meaning: selection or simultaneous, divergence or convergence.

In this parser file, the sequence-control qualifiers appear in three places. The first is AggregateSequenceControlsLinks, which treats Or_asymmetric and And_asymmetric as divergent bars. For those bars it skips the first point of the BrokenLine, which is the input, and starts links from every other point. The second is the link-tracing code, which tries each branch output of such a bar in turn. The third is the switch on link.ToType, which maps SYMB_ANDCONV, SYMB_ANDDIV, SYMB_ORCONV and SYMB_ORDIV to And, And_asymmetric, Or and Or_asymmetric before calling FindSucceedingSequenceControl. Reading the comments, "asymmetric" here simply means divergent, and the bare Or and And mean convergent.

The problem is naming, not logic. Other files that work with the same qualifier type use different members for the same four concepts. The identifier table maps ORDIV and ORCONV to OrDiverging and OrConverging. The symbol-type mapper uses Linearsequence, Conditionalsequence, ForkConcurrently and SyncConcurrently. Another class tests for DivergingAndConverging and Diverging. I am settling on SelectionDivergence, SelectionConvergence, SimultaneousDivergence and SimultaneousConvergence and switching every use to them. The mapping is Or to SelectionConvergence, Or_asymmetric to SelectionDivergence, And to SimultaneousConvergence, and And_asymmetric to SimultaneousDivergence.

I could keep the old members as aliases of the new ones instead of renaming every use. I don't want that. Aliases with equal values would not make the existing switch statements fail on duplicate case labels, since each switch uses only one name per bar kind. They would also keep the confusion alive, because a reader still couldn't tell which name is meant. Sibling files need the same edits: the identifier table, the symbol-type mapping, the Identifier property and the divergence checks. The action-qualifier tests in another file are being renamed at the same time, so I'll check that nothing still refers to the old names after the build.

One edge case is ORCONVCONNECT. It maps to the same selection-convergence qualifier as ORCONV and differs only through IsNormalized, so that distinction has to survive. The divergence logic must still skip exactly the first point of the line. Tests should cover four things. First, each of the four identifiers round-trips through qualifier and symbol type. Second, an unknown identifier still falls back to selection divergence. Third, FindSucceedingSequenceControl finds the right bar kind for each of the four symbol types. Fourth, for both divergence kinds, branch links start only from the non-input points.